The SQL that the probate land-distribution browse methods build (ALL, FIRST, LAST, PREV, NEXT) puts the current session ID into the `exec` text exactly as it comes from the session, with no quoting. If the session ID is not a plain number, the statement is malformed and the calls fail. The same pattern appears in many other model classes that pass the session ID to a stored procedure, by name or by position. The session ID should reach every one of these procedures as a proper string literal. When there is no session value, it should still be passed as NULL.

Each of the five methods returns a string that starts with `exec [SysDataSP].[PROBATE_ASSETS_LAND_DISTRIBUTION_...]`. It then appends `@UserEntryID`, `@SessionID`, `@Search` and either paging or `@EntryID` values. `@Search` already goes through `Utils.valNull`, but `@SessionID` is concatenated straight from `Utils.GetSessionValue(Sessions.SessionID)`. That only gives valid T-SQL when the value happens to look like a numeric literal. If the session ID is a token, a GUID, or anything with letters or dashes, the server sees a bare identifier or a syntax error, and the browse call fails.

The fix is to wrap the session value in single quotes before it is appended. If the value is null, it should become the literal NULL, not `'NULL'` or `''`. I want one helper in `Utils` with a name that says exactly that, `SingleQuotesExceptNull`. I need to check whether it already exists or add it. I could reuse `valNull`, since it is already used here for `@Search`. But I would rather not depend on how it treats empty strings or on its second flag for this parameter. A helper named for its intent also makes the large number of call sites easy to review. `@UserEntryID` stays unquoted, because it is probably always numeric. I am not widening this change to cover it.

This is not limited to this file. The same raw concatenation of the session ID appears across many models. In some it is a named `@SessionID=` or `@p2=` argument. In others it is a positional argument in an `EXEC ... _read` call, a `string.Concat`-style list, or an interpolated string. Each needs the same wrapping. The positional ones need care: the quoted value must land in the same slot, and the surrounding commas and spaces must stay intact. Some files reach `Utils` as `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`, so the helper must be reachable through those names too. On the database side, any procedure that declares the session parameter as an int would probably still accept a quoted numeric string through implicit conversion. That assumption still needs a look for each procedure.

Edge cases are a null session value, which should produce unquoted NULL, and a session value that contains an apostrophe. Whether the helper doubles embedded quotes needs to be decided and checked. A test should build each of these strings with a known session ID such as a GUID. It should assert that the text contains `@SessionID	= '<value>'`, and that the string's end is unchanged from today, with the paging values or the `@EntryID` value. A second case with no session value should assert that `@SessionID	= NULL` appears with no quotes.